When a delivered order's send time falls before midnight and its actual delivery time falls after midnight, the overdue check computes a negative travel span. As a result the order shows as overdue immediately. Orders that cross midnight should be judged by their real travel span, the same as any other order.

The overdue check takes the span between SendTime and ActualTime, comparing only TimeOfDay values. It then treats the order as overdue once the time since ActualTime is no longer below that span. If the order is sent at, say, 23:50 and delivered at 00:20, the subtraction of times of day gives a negative span. A non-negative elapsed time since delivery is never less than a negative span, so the result is overdue right away. That is wrong, because the real span is 30 minutes.

The smallest fix stays inside the time-of-day model the comment describes. When the span comes out below TimeSpan.Zero, I add one day to it, which gives the wrapped span. I could instead subtract the full DateTime values, but that would change behaviour for orders whose dates are odd or faked through GetValueOrFakeDefault. So I keep the existing approach and only correct the negative case. A span of exactly zero stays zero. Trips longer than a day cannot be represented here anyway.

Tests should cover a midnight-crossing order that is not yet overdue shortly after delivery and is overdue after the wrapped span has passed. They should also confirm that an ordinary same-day case is unchanged.